The monkey in the J03 rope level appears only now and then, or stops appearing after a while, instead of once every 500 units of distance. Rope pieces are recycled every 7 units, so a spawn or re-arm window narrower than that can be stepped over. The monkey should show up reliably once in each 500-unit stretch.

Right now the spawn check runs only when a rope piece is recycled. It fires when the truncated `J03RunnerS.distanceTraveled % 500` is at least 495 and `DrawMonkey` is set. That window covers only 5 integer values, and a recycle lands there only some of the time, so whole 500-unit stretches pass without a monkey. Re-arming is worse. It uses `% 510 >= 505`, which is another narrow window on a different period. It can be missed, which leaves `DrawMonkey` false until a later window is hit, and its position drifts against the 500-unit cycle.

I widen the spawn window to 493–499, seven values, so a recycle every 7 units should land in it exactly once per stretch. Re-arming then happens on any recycle where the remainder is below 493, on the same 500 period. It can't be skipped, and it can't re-arm inside the spawn window. The comments need to say this. A test should check that exactly one monkey appears in each 500-unit stretch over several stretches.